The validators fetch their message texts by passing hand-typed key strings such as "line.number" or "line.and.same.line" to Resources.getString. The Resources class already warns that a renamed key must be changed in two places. A typo or a missed rename is not caught when the code is built. It only shows up at runtime, as a missing or wrong validation message. I want every validator to get its keys from the single place where the key names are defined. The messages users see should stay exactly as they are now.

Right now this validator builds every user-facing message from Resources.getString with a literal key. The loops that check thresholds and the number of checks build a line prefix from "line.number". getIntervalString formats "must.be.interval" with a min and max. The AND-line checks use "line.and.same.line" and "line.and.inactive.line". The inactive-line message takes the line number and then the partner number twice. The list and correspondence helpers use "line.and.line.pattern" and "line.and.line.correspond.pattern". The other validator classes, including FSC5100Validator, repeat several of these literals. They also use "line.and.line.interval.pattern" in checkInterval.

The trouble is that the key names live in two places. Resources declares them as public const strings, for example LINE_NUMBER = "line.number" and WARNING_FORM_TEXT. Its doc comment admits that the validators ignore those constants and pass literals. If someone renames a key, or mistypes one in a validator, the compiler says nothing. The lookup just fails at runtime. I still need to look at what getString does with an unknown key, but probably the user gets an empty, null or broken message instead of the validation text.

The simplest fix is to route every call through the constants on Resources. That class already owns the key names and already exposes LINE_NUMBER. I could give each validator its own private constants, but that would only move the duplication around. Each constant I reference must have exactly the same string value as the literal it replaces. That covers LINE_NUMBER, MUST_BE_INTERVAL, LINE_AND_SAME_LINE, LINE_AND_INACTIVE_LINE, LINE_AND_LINE_PATTERN, LINE_AND_LINE_CORRESPOND_PATTERN and LINE_AND_LINE_INTERVAL_PATTERN. If any of them is missing from Resources, I add it there with the identical value. The format arguments and their order stay as they are, so the finished messages do not change.

This has to be done in every validator file, not just this one, or the two-places problem survives. I'll search for any getString call still taking a quoted string. Once no validator passes literals, the Resources doc comment is no longer true, so I cut it down to "Key names for getString."

A test should pin down that each constant resolves through getString to a real entry in the resource file, so a bad key value fails loudly. It should also confirm a few formatted outputs stay as before. Good candidates are the line-number prefix for a given LineNumber and getIntervalString for a given min and max. Another is the inactive-line message with its three arguments, when the partner line is greater than numberOfLines.